The XML load and save helpers leak file handles when serialization fails. If the XML is malformed or the serializer throws, the reader or writer is never closed. The file then stays locked until garbage collection, so later reads or rewrites of the same file can fail. The streams should always be released, even when an exception occurs.

Each helper builds an XmlSerializer, opens a StreamReader or StreamWriter on the file with UTF8Encoding(false), calls Deserialize or Serialize, and then calls Close. All of this sits inside a try with an empty catch or a bSuccess flag. When Deserialize throws on bad or mismatched XML, or Serialize throws partway through, execution jumps straight to the catch and Close never runs. The handle stays open until a finalizer gets to it, and that can block the next save to the same path. I'll wrap each stream in a using block so it is disposed on every exit path. That is the same idea as the try/finally around DeleteObject in the bitmap printing code. The bare catch and the bSuccess flag keep their current meaning. bSuccess is still set only after the call returns, and value stays at whatever it held before the call if deserialization fails.

A test should feed a malformed XML file to the load helpers and then confirm the file can be opened exclusively or overwritten right away. A second case forces Serialize to throw and checks that the target file is not left locked afterward.